Nothing checks that events erased from a reader's memory can be recovered into the history. If someone wipes a reader's events and then asks to restore them from a chosen date, we cannot tell whether they actually reach the events history in the database. I want this flow covered end to end through the real windows and dialogs, so a regression in recovery is caught.

The existing UI tests drive the main form against a simulated reader (_lcd) and a copy of the demo database. I want the same style here. I open a demo copy, erase the simulated reader's events and close its port so the application can claim it, then open the readers window through czytnikiToolStripMenuItem_Click. A chain of dialogs follows: a confirmation message box answered Yes, then SystemOptions twice, each time choosing the first entry in _devices. I am inferring the count of two from the flow, so I need to confirm it against the Readers code. Next comes RestoreEvents with _dateFrom set to 1 January 2026, so the range starts after the demo data, and then a closing message box. After that I click toolStripButton1_Click_1 to read the events in.

The check goes straight to the database through an OleDb connection built by Connection.GetConnectionString, not through the UI, so it shows what was really stored. EventsHistory should hold exactly one row, and its CardCode should be 0A004FDC5B. That count is worth stating in a comment: the reading code uses the first recovered event only to seed its check for repeated events and does not store it, so only the last one is kept. The test records today's behaviour and is not a claim that this is right. No production code needs to change for this.